Delete confirmation in the asset transfer screen, and message lookups elsewhere in the app, reach the message manager through several different method names. We want every screen to use the message manager's single `Localize` lookup, so callers stay consistent and keep building as that API is consolidated.

In this asset transfer delete handler, when a row is focused, `CheckSecurityBussiess(DataAction.DeleteAction)` runs first. The handler then asks for confirmation with `MsgManager.GetResource("MSG00002")`, cast to string. On Yes it reads `F_TRANFER_CODE` from the focused row and calls `UpdateDeletedRecord`. Other screens fetch the same kind of text with `GetMessage` or `Get`. Resource and system-variable lookups are also being renamed, to `GetLocalizedText` and `GetSystemVar`. I'll switch this call to `Localize`. That is better than keeping `GetResource` as an alias on the message manager, which would leave the inconsistency in place.

The key "MSG00002", the security check, the order of steps and the delete path all stay as they are. I'll keep the `(string)` cast for now. It is probably redundant if `Localize` returns a string, but that still needs a check. Other callers of the old lookup names need a project-wide search. A test should confirm that the prompt text for MSG00002 is unchanged, that answering No deletes nothing, and that the permission check still runs before the prompt.